The property-changed callback for the mouse-leave observer names its parameters a and d. The standard WPF callback names d and e are swapped around, so "d" actually holds the event args. Rename them to the conventional names so the handler reads like the other attached-property helpers. Behavior must not change.

Right now handleMouseLeaveObserver takes the DependencyObject as a and the DependencyPropertyChangedEventArgs as d. Anyone used to WPF expects d to be the target element, so the condition d.NewValue != null && d.OldValue == null reads as if it were checking the element. That is misleading even though it compiles and works. The sibling helper handleObserver has the same problem with b and c, and I'm renaming both to d and e so they match each other and the usual convention.

This is a pure rename: the null check on NewValue/OldValue, the cast to UIElement and the MouseLeave subscription stay exactly as they are. The lambda already uses e1 for its own args, so naming the outer parameter e causes no clash. I only need to check that any other references inside the method body are updated too. There is nothing new to test. The existing behavior, a single subscription when the observer is first set, should still hold.